Three private helpers in VBSyntaxConverter, named _g1729, _m8 and _g1737, only forward to ConvertGenericTypeArguments, ConvertBoundFunction and ConvertCharLiteralsInConcatenation. Their opaque names hide what the callers do. Callers and comments should use the descriptive names so the converter reads clearly.

Each of _g1729, _m8 and _g1737 is an expression-bodied wrapper that passes its arguments unchanged to a descriptively named method. _g1729 also returns that method's bool. So every caller pays an extra hop, and a reader has to look up the wrapper to learn which conversion runs. I am removing the three wrappers rather than renaming them, because the descriptive targets already exist and a second name for each adds nothing. Behaviour cannot change, since the wrappers forward every parameter as is: the ref line, the out typeArguments, removeOnly, startIndex and endIndex.

Every call site has to switch to the real method. That covers the "(Of ...)" type-parameter step in the class-declaration code, the UBound/LBound handling, and the text after the assignment operator. The comments that name _g1729 also need updating. After that I should search the project for any remaining reference to these names, because the build will fail on one I miss. Existing conversion tests for generics, bound functions and char concatenation should pass without change.